Several source comments still cite internal tracker references: a bug number, BTS-, STA- and VIS- style IDs. These mean nothing to anyone without access to that tracker, and the code should explain itself. Strip the ticket references from the comments. Where a comment is only a ticket ID, replace it with a short description of what the code does. Code behavior must not change.

In this file, two comments above the layout code for the side panels begin with "To fix bug #82358". One is where the overlay and smartTerminalLayout shift left. The other is where they shift right when the tabs panel opens. The useful part is the rest of each comment: the width is computed and set by hand so it does not collapse to 0 after the views move. So I only drop the bug-number prefix and keep the explanation and the following line about moving left or right. The executable statements around these comments, the SetLayerType calls and the RelativeLayout.LayoutParams construction, stay exactly as they are.

The same cleanup is needed in the keyboard widget init, the out-of-range key listener, the out-of-range monitor and the network-monitoring code. A bare "VIS-405" cannot just be deleted. It needs a sentence saying that monitoring is on when the host profile asks to detect going out of range. Nothing changes at runtime, so no test applies. A build check plus a search for leftover ticket patterns is enough.